Saving the version mappings to settings does not reliably write every mapping. The save walks the collection by position and stops at the first slot that is not a mapping. If the collection also holds other formatter kinds, any mappings after such an entry are silently dropped and come back missing on the next load.

Every mapping in the collection should be saved, in order, under contiguous keys, whatever else the collection contains. While fixing this, the save and load paths should use one shared definition of "is a mapping" and of which entry kinds are persisted.

This class is a list of MMStringFormater objects, and VersionChangerMapping is one kind of item it holds. CreateDefaultMappings and LoadFromSettings both clear existing mappings with an inline anonymous delegate that tests `m is VersionChangerMapping`. SaveToSettings works differently. It loops `while ((mapping = GetMappingAt(count)) != null)`, using the same counter both as the list index and as the suffix of the settings key. I'd want to look at GetMappingAt again, but it probably returns the item at that index cast to a mapping, or null. If so, the loop ends at the first non-mapping item, not at the end of the list. So any mix of formatter kinds can cut the save short, and mappings placed after another formatter never reach settings.

The fix is to iterate over exactly the mappings. The class already uses RemoveAll with a predicate, so FindAll with the same predicate fits naturally. It returns a new list of only the VersionChangerMapping items, in list order. I then give each one the next key from a separate counter, so keys stay contiguous from zero no matter where the mappings sit in the list. I could instead loop over every index and skip non-mappings, but then the index and the key counter have to be kept apart by hand. FindAll keeps the loop body unchanged and makes the intent plain.

Since the "is a mapping" test is now needed in three places, I'll lift it into one private static method and pass it as the predicate everywhere. That removes the duplicated anonymous delegates and guarantees that save, load and default creation agree on what counts as a mapping. The array of entry kinds (csharpEntry, vbEntry, cppEntry) is also rebuilt inline on every iteration in both save and load. I'll make it one static readonly field, so the two paths cannot drift apart on which kinds are persisted.

Edge cases: with no mappings at all, FindAll returns an empty list and nothing is written, the same as before when GetMappingAt(0) returned null. FindAll returns a snapshot, so the save loop is not affected by the list changing underneath it. The code after the loop probably writes `count` as the "Count" value under MAPPING_KEY. That still needs a look, but since `count` is incremented once per saved mapping, it should now equal the true number of mappings. That matters because LoadFromSettings reads that Count and loads keys 0 through Count−1.

A test should build a collection with non-mapping formatters placed before and between several mappings. It should then save to an in-memory IMMSettingsHolder and check that every mapping is written under consecutive keys with the right Count. Loading back should restore the same mappings in the same order, with their entries for all three kinds. A second check should confirm that CreateDefaultMappings and LoadFromSettings still remove only mappings and leave other formatters in place.